The stock allot bill page no longer builds. Its Initialize still creates a new bill with BillType.StockAllotBill, but the BillType values are being standardized on the voucher-type naming; the allot member for this bill is ALLOT_VCHTYPE. The file also pulls in a long list of namespaces it does not use, and some of them probably no longer resolve. The page should compile again and start a new stock allot bill exactly as it does today, with its other context flags left as they are. The using list should hold only the namespaces the page really needs.

Right now Initialize calls base.Initialize(), puts PublicAppService.NewBill(BillType.StockAllotBill) into Context["Bill"], and then sets flags such as IfChangeEmployee, IfUseCargoSpace and IfUseGoodsNumber. The old BillType members are being replaced by voucher-style names throughout the stock pages. Other pages already follow this: StockCheckBill becomes StockCheck_VCHTYPE, LoseBill becomes LOSE_VCHTYPE, AllotPriceBill becomes PRICE_ALLOT_VCHTYPE. For the stock allot bill the member is ALLOT_VCHTYPE, so the call in Initialize has to name that. The flag assignments stay as they are.

The other option would be to keep the old name as an alias on the enum so untouched pages still compile. I'm not doing that. It would leave two names for the same bill type, and the sibling pages are being moved to the new names anyway. Switching the call site is the consistent fix. This file only shows one BillType reference in the part I'm touching. The rest of the file needs a check for leftover old names, such as a default like BillType.Undefined or NonConcrete on a GetGoodsOnlyCargo-style method. The sibling pages swapped those defaults for NOT_VCHTYPE.

I'm also trimming the using block: Galbenia.JalviTecService, the JalviTecS Extensions namespaces (including the oddly spelled Extensioins one), Web.Script.Core.Dynamic, MembershipAndAuthorize, and the BasicConfig and CoreModules application namespaces for DiySetting, WareHoseAndCargo, Ptype, EmployeeAndArea, SerialNumberHandle, Goods, Customer, SaleUnconfirmedBill and StockAdjustmentBill. The stock check bill page drops nearly the same set, so they are probably unused here too, and some may no longer exist. I need to confirm nothing left in the file, such as a Customer or Goods service type, depends on them. The compiler will flag any gap.

To test this, open the allot page fresh. Context["Bill"] should hold a new bill whose type matches the stock allot bill, the same numeric type as before so that stored bills and settings keyed on the integer value still line up. The Context flags should keep the values they had before.